Old .xls workbooks are indexed without their text today. Extraction fails on them, so their words cannot be found in search and each one is counted as a failed document. The cell text of an .xls file should be extracted and searchable like the other supported formats. A file that is not really a workbook should still give no extract.

Right now an .xls file goes through the rich-text document server path, and that server cannot load the file. The extraction fails, so the server job summary counts the sheet as failed and a word from its cells is never found. Sending the file down that path again will not help. I want a separate parser that opens the workbook with NPOI's HSSFWorkbook and takes the cell text from ExcelExtractor. Like the other parsers, it should log and return null when the stream does not load. I still need to check where parsers are chosen by extension, so that .xls actually reaches the new parser.

On the test side, the test helper Documents.Write has to produce a real HSSF workbook for .xls so that Each_format_gives_its_text can cover it. That change breaks the unreadable-file test, because it used Documents.Write to make "sheet.xls" from plain text. That file would now be a valid workbook. So I write plain text as .txt and rename it to .xls, which keeps a broken workbook in that test. The tests should pin down two things: a real sheet yields its words, and a corrupt .xls still gives no extract.